The shop can't be used in the headless game build that our tests and console driver run against. The shop scene and its prefabs contain nothing today. When a test boots the game, picks a quality setting and touches the shop button, the shop popup, its item columns and the wizard's outfits never appear. So nothing about buying, equipping or upgrading can be exercised. I want the shop to open in that build and let a test select items, buy, equip and go back to the start screen with no engine errors. That lets the shop's coin, lock and max-level rules finally be covered by tests.

`_ShopScene` and `_ShopPrefabs` in `GameContent` are both empty. Every other area registers its scene objects and fills `_prefabs` with factories keyed by resource path. The shop code has nothing to load. Booting gets as far as the quality choice, then stalls: the quality popup itself isn't registered, and neither are the shop popup, the "are you sure" prompt, the three shop columns or their items. The modal curtain that the popups close and open around is missing from the GUI scene too.

The game code probably looks up most of these pieces by child name rather than through serialized references. So the hierarchies have to reproduce the names it expects: "Context", "Buttons", "BtnBuy", "BtnUnbuyable", "BtnEquip", "BtnMaxedOut", "BtnLocked", "Levels3" and "Levels6", "Content/IconContainer", "Flags/New" and so on. I'll need to check each name against the renderers and `ShopPopup` before I trust it. Where a component does take a direct reference, I'll wire it by hand instead: `ShopPopup.menuContent`, the `UIBuyButton` label, and the animator `Library`.

The curtain goes in the GUI scene. It starts at y 1200, and two `StateChangeMovement`s take it there: "Show" to 0 and "Hide" to 1200, each over 0.3. So "Show" covers the screen and "Hide" clears it. I'll add a small `_Movement` helper so both share the same empty state pickers.

The shop items come in three kinds. Upgradable items have three levels, the mana upgrade has six, and selectable items have a single on/off mark. I'll share one builder that takes the renderer type and a level count, with zero meaning the single mark. That seems better than three near-identical factories. The popup's own level rows reuse the same level builder, so an upgrade's marks look alike in the list and in the context panel. The wizard behind the counter needs an animator with a library for each of Outfit, Mask, Hat and Staff. Every look the shop can equip needs an animation collection registered under `Game/Wizard/<Part>s/<Part><Look>AnimationCollection`. A look left off that list would probably fail to load the moment it is selected. So I'll list them per part in one string and register them in a loop. The loop variable has to be copied into a local before the delegate captures it.

One more thing is needed outside this file. The list items use `UIDelegateButton`, which probably acts on press rather than on click. The console driver only sends `OnClick` today. I'll make it send press-down, press-up and then click, the way NGUI's camera does for a touch, and the tests will touch buttons the same way.

The tests should cover three things. Buying one health upgrade at 2000 coins leaves 1000 and records `CoinsSpent`. Buying the pointy orange hat selects it and dresses the wizard's Hat animator with `HatPointyOrangeAnimationCollection(Clone)`. Equipping another hat costs nothing. Buying the health upgrade three times stops at level 3 and raises `POWERUP_UPGRADED_TO_MAX` exactly once. After that "BtnBuy" is gone and "BtnMaxedOut" shows. With too few coins there is no "BtnBuy"; touching "BtnUnbuyable" raises `NOT_ENOUGH_COINS` and changes no vars. A locked upgrade shows "BtnLocked" whatever the coins. Going back returns the state to START, leaves no "Menu" object and produces no engine errors.